Copying a user's current settings under a settings guid always inserts new rows, even when values are already saved under that guid. Repeating the copy therefore duplicates rows instead of refreshing them. Separately, updating a single setting through a manager bound to a guid ignores that guid and changes the user's default value instead. Both should act on the guid-scoped settings.

Right now SetUserSettingValues loads the current values with GetUserSettingValuesByUserOrGuid. It then calls InsertNewUserSettingValue for every entry, up to the length of userSettingIdsForSet, and never checks what is already stored under settingsGuid. A second call with the same guid adds another row for each setting instead of overwriting. I plan to ask the repository once, through GetUserSettingsValues with the user id, the ids, the guid and the group, which userSetting_ids are already saved under that guid. For those I call UpdateUserSettingValue and for the rest I insert. A single query is better than one lookup per setting inside the loop. Doing only the inserts for ids not yet saved would leave stale values behind.

The update path has the second gap. The manager's UpdateUserSettingValue forwards userName, group, id and value to the repository but drops _settingsGuid, so a guid-scoped manager overwrites the default. I pass _settingsGuid along. Probably the repository's update then needs to handle a null guid as the default row, which still needs a look. Tests should cover two cases. An update through Manager(guid) should change only the guid value and leave the default at its old value. Copying to the same guid a second time should overwrite the value saved under that guid.